The entry point of LockDownSvc produces a compiler warning because the "-gui" case assigns a LockDownFg instance to a local that is never used. Also, a typo in the ATTACH_PARENT_PROCESS comment ("attcommand") makes it unclear. The build should be warning-free and the comment readable, with no change in behaviour.

In the "-gui" case of Program's argument switch, the code creates a LockDownFg and stores it in the local dlg. Nothing reads dlg afterwards; the case then sets runService to false and breaks. So the local only triggers an unused-variable warning. The construction itself has to stay, because the constructor is probably what shows and runs the GUI. I'll keep it as a bare expression statement, new LockDownFg(). I could discard into a discard variable instead, but a plain new expression is the simplest choice and keeps the side effect without adding a name. That LockDownFg does its work in the constructor is an inference, so I should check it.

Separately, the comment on ATTACH_PARENT_PROCESS (-1) has a garbled word. It should say that the process uses the parent's command window when one is available, which matches how AttachConsole is used with that value. Neither edit changes behaviour. A check only needs to confirm that "-gui" still brings up the GUI and still leaves runService false.